After starting a game from the title screen and reaching the field map, the title screen's canvases linger, because they are kept on the persistent UI manager. The screen dump still lists them. They should go away when the scene changes, so that only the field screen is left.

TitleHost.Screen now walks the children of UIManager.Instance.transform. It skips inactive objects and the EventSystem child, and describes each remaining canvas. The canvases are parented to the UIManager because TitleLayout.Create takes that transform as the parent. UIManager is a singleton that survives scene loads, so the title canvases probably outlive the title scene and still show up after the field map loads. I'll have TitleLayout own a scene-level root that is created on first use and destroyed with the scene. Create then parents canvases there, and UIManager stops passing its own transform. Screen should iterate that root instead. Because the root holds only canvases, the EventSystem check is no longer needed.

Once the root has been destroyed, Unity's overloaded null check makes it compare equal to null, so Screen has to handle that and yield nothing. The test helper Shown must look canvases up under the new root. The new-game test should assert that, once loading finishes, the screen no longer contains any "[Canvas" header.